The PDF/report helper in the Helpers namespace is hard to read. It has cryptic local names such as x, _img, enc, memory_stream, varsurveyId, laux2, iIterator and tableX4. It uses bare border numbers (0 and 15) where iTextSharp provides named constants, plus a redundant System.IO qualifier and a redundant Stream cast. I want this cleaned up so the code says what it means and the comments match it. Behaviour must not change at all: the same PDFs, metadata, table borders, images and survey filtering and chunking results. Future maintainers should not have to decode what each variable or number stands for.

This helper builds PDFs with iTextSharp and computes survey statistics from Entity Framework data. Most of it works, but the names fight the reader. The XMP writer is called x, and x is also the lambda parameter used a few hundred lines later. The scaled image is _img, which looks like a field even though it is a local. The BMP encoder is enc, and the inner stream is memory_stream, which breaks the camelCase used everywhere else. In the two filtering loops, varsurveyId holds a list of survey ids, not one id. In the chunked loader, laux2 says nothing, and iIterator is really the index of the last chunk. SetCell takes a table parameter named tableX4, as if it only ever served a four-column table.

The magic numbers matter more. One cell sets Border = 0 and SetCell sets Border = 15. The comment beside the 15 already has to explain that it means all four border flags. iTextSharp has PdfPCell.NO_BORDER and PdfPCell.BOX for exactly these values, so I can use the constants and shorten the comment to name BOX. The rendered output is identical because the constants have the same integer values. I am leaving BorderWidth = 0 on the image cell alone, since that is a width and not a border-flag mask.

I am choosing a pure rename and constant substitution over restructuring. The code suggests other cleanups: the two near-identical filter blocks could be merged, Concat(...).ToList() inside the loop could become AddRange, and the Clear followed by reassignment of _lSurveyIdList looks odd. Each of those risks a change in behaviour or needs separate review. Here I want zero semantic drift, so I leave that logic exactly as it is and only rename. The cast of memoryStream to System.IO.Stream is redundant because MemoryStream already is a Stream, so removing it keeps the same overload. The explicit System.IO.FileMode qualifier can go only if FileMode is unambiguous in this file. The file already uses FileStream and FileAccess without qualification, so it very probably is, but the compiler will confirm it.

For the new names, I need to check that none of them collides. The XMP writer becomes xmp, which must not clash with the msXmp stream beside it. The image becomes img, varsurveyId becomes filteredSurveyIds in both places, and iIterator becomes iLastChunk. laux2 becomes auSurveyAnswers because it holds only answers to the analysis-unit question. The comment that mentions iIterator + 1 iterations has to follow the rename, or it goes stale.

Whether or not SetCell's parameter is ref, renaming it does not affect callers that pass arguments by position. C# callers only break on a rename if they use named arguments. It is probably worth a quick search for "tableX4:" in case any caller does. The rest of these are locals, so nothing outside the method can depend on them. The Spanish comment about splitting surveys into chunks of 10.000 stays as it is.

There is little to test beyond "nothing changed". A build confirms the renames and the unqualified FileMode resolve. A regression check should produce a report for a fixed survey dataset and compare the results. The table cells should still draw full boxes or no borders where they did before. The XMP rights and web statement should still appear in the metadata. The analysis-unit assignment should match per survey, including an id count that is an exact multiple of the chunk size.